When a function button runs several actions on one module, they all fire immediately one after another. The button entry already stores per-step delays after the first "@", but the reader drops them. Devices that need time between commands therefore miss steps. The configured waits should be honoured.

The SubClass1 reader splits each ";"-separated entry on "@", takes ModuleID and the FunctionID list from the "$"-separated first part, and takes the name from the seventh "@" part. The second "@" part holds "$"-separated milliseconds, one wait after each FunctionID. That part is never read, so DelayID stays empty, and GenShoot, which waits after a step only when DelayID has an entry for it, never pauses. The fix is to read it: set sFunction(j1).DelayID to buf11(1) split on "$", next to where FunctionID is filled. I also extend the worked-case comment to say that "a" is the wait after F1.

I keep the raw strings rather than converting them here. Empty parts, or fewer delays than functions, are then handled where the delays are used, since GenShoot checks k against DelayID.Length and skips values of zero or less. One thing I still need to check is whether every stored entry has at least two "@" parts. If one doesn't, buf11(1) would throw. A test should write a button with two FunctionIDs and a delay, read it back, and confirm that DelayID holds the parts and that the second action runs only after the wait.